Under the Obsidian feature, next and previous L2 media navigation share one helper, but the direction is unclear at the call sites. Next relies on a parameter default, and previous passes a flag named `pendingReplace`. Both commands should state plainly whether they move forward or back, so enablement and execution cannot drift in the wrong direction.

In `ShowNextL2MediaCommand`, the Obsidian branch calls `L2MediaNavigation.CanExecuteObsidian(viewModel)` and `ExecuteObsidian(viewModel, caseContext)` with no direction argument, so it takes whatever the helper's optional parameter defaults to. The previous command passes `pendingReplace: false`, which does not say anything about direction. I am making the helper's parameter a named direction, `next`. The next command then passes `next: true` in both `CanExecuteOverride` and `ExecuteOverride`. The previous and all-panes commands pass the matching value. I am not keeping a default, because a silent default is how the direction got hidden in the first place. The null-view-model cancel and the `base.CanExecuteOverride` check stay as they are.

The same cleanup renames the unclear `SplitScreenMode` members to `NotSplit` and the `isNew` argument of `SaveAnnotationRecords` in the other commands. Any other callers of the helper still need a look. Tests should pin that, under Obsidian, next advances and previous steps back, and that enablement at the first and last item follows the direction.